The content-recording tweak is checked against a bare literal 2 in several places, and the comments say "equals 2" too. Readers can't tell what that value means. The checks and comments should state the named "Always" recording mode, so the intent is clear and there is only one meaning to keep in sync.

Right now GetFs in FsSharpUtils dumps the sniffer recorder's content on success only when FsSharpRecordContent.Value equals 2. It also dumps whenever detection throws. The volume-mapping code has the same literal check twice: once before mapping, to read disk headers, and once after mapping, to read partition and LVM headers. The magic number hides the fact that 2 is the "Always" mode. If the numbering ever changes, these comparisons would silently go wrong.

I'll compare against (int)FsSharpRecordContentEnum.Always and reword the comments to match. I'm keeping the int cast rather than changing the tweak's value type, because the tweak probably stores a plain int and retyping it would reach further than this cleanup needs. Behaviour should stay identical as long as Always maps to 2. That is worth confirming in the enum definition. A test should pin that a value equal to Always triggers the dump and header reads on success, and that any other value does not.